The interop wrapper classes for the game assembly name their own types by a partial path such as DalraDor.Text.IFontText when they register and look up native class pointers, create native objects and wrap returned pointers. Inside a DalraDor namespace, C# resolves that leading DalraDor from the innermost enclosing namespace outward. A nested namespace or type called DalraDor could therefore make these references point somewhere else or fail to compile. Every such reference should name exactly the intended wrapper type, whatever other names are in scope, and runtime behaviour must stay the same.

In the static constructor of IFontText, the code first stores the class pointer with Il2CppClassPointerStore<DalraDor.Text.IFontText>.NativeClassPtr, filled from GetIl2CppClass("Assembly-CSharp.dll", "DalraDor.Text", "IFontText"). It then reads that same store back once for each method lookup. Each lookup passes a fixed metadata token, running from 100672089 to 100672105, to IL2CPP.GetIl2CppMethodByToken. The related files follow the same pattern. BootProcess uses it in its constructor's il2cpp_object_new call, in il2cpp_runtime_class_init and in its token lookups. GameInformation uses it for its field lookups. BaseImage uses it in its Il2CppObjectPool.Get calls.

The weak point is how C# binds the first identifier of a dotted name. Code sits inside namespace DalraDor.Text. When the compiler meets "DalraDor", it searches DalraDor.Text, then DalraDor, then the global namespace, and it stops at the first match. Suppose some type or namespace called DalraDor ever appears in one of those inner scopes, through a nested type, a namespace such as DalraDor.Text.DalraDor, or a member brought in another way. The generic argument would then bind to it or stop compiling. Because the strings passed to GetIl2CppClass are literals, nothing checks that the managed type and the native class agree. If the store were keyed by the wrong type, the problem would show up at runtime, not at build time.

My plan is to root each of these type arguments at the global namespace, so the name means exactly one thing. One alternative is a using alias per file, but that adds a declaration that can itself collide, and it still depends on lookup. Another is to use the bare type name, since we are already inside the type's own namespace. That is shorter, but it is just as open to shadowing by a nested type with the same name. Full qualification from the global root needs no extra declarations and does not depend on scope. The pointer stores are generic statics, so each closed generic type has its own slot. This rewrite leaves each slot unchanged, provided the type it names is the same one.

The change has to be consistent. The static constructor writes to the store and later lines read from it. If the write named one type and the reads named another, the reads would get a zero pointer and every method lookup would fail. So every use of the store must be qualified the same way, in this file and in each related file. That includes the object constructors, the class-init calls and the object-pool Get calls. Other references, such as the unqualified IL2CPP on the lookup calls and the IFontText.NativeMethodInfoPtr_ assignment targets, still depend on ordinary lookup. They are probably fine, but whether they should be qualified too still needs a look.

Nothing else should change. The assembly, namespace and class name strings stay as they are. So do the token numbers, which remain tied to this exact build of Assembly-CSharp.dll, and the order of operations. In particular, the store is still written before any lookup reads it, and in BootProcess the class is still initialized before its lookups. The remaining wrapper files need the same treatment, because they are generated to the same pattern.

For verification, the main check is a compile test that adds a conflicting namespace or type named DalraDor inside one of the enclosing namespaces. That test should fail on the current code, or bind to the wrong type, and it should build cleanly once the fix is in. A runtime check should then confirm that the NativeClassPtr stores for IFontText, BootProcess and GameInformation are non-zero after their static constructors run. It should also confirm that each method pointer found by token is non-zero, so that the write and every read use the same slot.